The email profile authentication-type enum still lives under the Dratavo.TelnoNex namespace, and callers that use Dratavo.MobiControl and the names NoAuthentication and Ntlm do not compile. It should live under MobiControl and accept those names, while existing members keep their current values.

Today the enum sits in Dratavo.TelnoNex.Entities.EmailProfile and imports the Utility namespace from TelnoNex. Its members, including Anonymous, NTLM, Digest, Kerberos and Negotiate, take implicit values. Its summary says it is exported only to JavaScript, not to contracts. The sibling enums such as RecipientType, SendMethod and ScheduleType are moving to the MobiControl namespace at the same time. So this file has to move its namespace and its Utility import together with them, or the Export attribute will not resolve.

For the caller names, I add alias members rather than renaming Anonymous and NTLM. Renaming would change the names that existing JavaScript consumers probably rely on. The aliases go at the very end and are written as NoAuthentication = Anonymous and Ntlm = NTLM, so the implicit numbering of the existing members stays the same and no new value appears. One risk is that ToString on a duplicated value may return either name, so anything that serialises by name still needs a look. The JavaScript export generator should also be checked for how it handles duplicate values. A test should pin down that every original member keeps its value, that each alias equals its target, and that parsing "Ntlm" and "NoAuthentication" succeeds.